Three test classes for the menus, the battles and the match each carry their own identical copies of the helpers for finding a scene object, reading a label's text from `show`, and running commands that must not be refused. Keep one shared copy, so that a fix or change to these helpers happens in one place.

Each of MenuTests, BattleTests and MatchTests declares a private static Find<T>, L and Do. L finds the line beginning with two spaces, the name and ": " and returns the text after it, or null. Do runs Play.Do and asserts that the output contains neither "error:" nor "Exception". The bodies are the same in all three, so they can drift apart over time. I'll put them on a public static class, Commands, in the file that holds Play, and give each test class `using static Commands;`. That way the call sites stay unchanged and only the duplicate declarations go. A base class would also work, but the test classes don't need to share state, and a static import keeps them independent.

The new file may lack `using Xunit`, so I write Xunit.Assert in full. L uses FirstOrDefault, so that file probably needs System.Linq, and I should check that. The wrappers S and Show differ between the classes, so they stay where they are. The existing tests already cover these helpers.